When an existing record is opened in this form, the Contract A name box shows a code rather than the object's name. The name box should show the descriptive name belonging to the selected code, so users can see which object the record refers to.

When the form loads a row, it puts LocalCurrentRow["Ma_Quy_Trinh"] into txtMa_Doi_Tuong_PB. It then fills txtTen_Doi_Tuong_PB by calling GetFieldData("Ma_Quy_Trinh") on that search box. That column holds the code itself, so the name box just repeats the code, or shows nothing if the search box's lookup source has no field by that name. The comment says the name is deliberately re-read from the search box rather than from the stored row. I keep that approach and only change the field requested to "Ten_Doi_Tuong". That name fits the box it fills, txtTen_Doi_Tuong_PB.

I still need to confirm that the lookup source behind txtMa_Doi_Tuong_PB really exposes a Ten_Doi_Tuong column. If it doesn't, the box probably stays empty. A code with no match in the lookup should also leave the name empty, not throw. A test should load a row with a known code and check that the name box shows that object's name and not the code.